In the list views, the SetTempSelect helpers use underscore-prefixed names for a parameter and a local (_tmpSelection, _SelectedObject). These clash with the usual C# naming of camelCase locals and parameters and make the code harder to read. They should follow convention, and behaviour must not change.

SetTempSelect runs only when IsTemp is set. If the given selection is not null and gControlCompArticle has a DataSource, it clears any active column filter on gViewCompArticle. It then looks for the item in the data source whose Code matches and, if one is found, focuses that row with FindRow. The logic is fine. The trouble is the names: a parameter called _tmpSelection looks like a field, and _SelectedObject is a local written in field-like Pascal case. I'll rename them to selection and selectedObject, keeping the lambda and all conditions the same.

The sibling list view for ConfigFamily has the same method with the same names, matching on Number against gStructure and gvStructure, so I'll rename it there too for consistency. Both methods are private and the parameter is positional, so probably no caller needs touching, though a quick search for named arguments is worthwhile. Since nothing behavioural changes, a build is enough. A test would only confirm that the matching row still gets focused.